A step whose ActionName carries surrounding whitespace, such as " autostep ", counts as an auto step in the pretreatment branch but not in the branch that filters by appointed step IDs. The same step definition can therefore route differently depending on the path taken. Both branches should recognise it the same way.

The router walks priSideSteps in two places. The pretreatment loop switches on ActionName.Trim().ToLower(), so padded names like " autostep " land in the auto-step case. The appointed-step loop adds a step to normalSteps when appointStepID contains its id as a string or when ActionName.ToLower() equals "autostep". That second check never trims. A padded auto step is therefore skipped unless its id happens to be appointed. The comment above the switch even records this as a known difference between the branches.

The smallest fix is to trim in the second branch too, so both branches share one idea of an auto step. I am not changing the stored data. I also don't want a shared helper for a single comparison. The comment needs rewording to say that both branches trim. I assume ActionName is non-null here, since both branches already dereference it. A test should submit a step named " autostep " with no appointed id and check that it lands in normalSteps. It should also check that an appointed step is still matched by its id as a string.